Some web service calls do not send what the caller asks for. Headers passed with a call are read and then thrown away, and passing them as a plain JSON object (not an array) fails outright. JSON-body and file uploads put their content where the request builder never reads it, so the body goes out empty. A malformed URL throws instead of reaching the error callback, and HTTP clients and responses are never released. Caller headers should be sent and take precedence over the service's own, uploads should carry their body, and every failure should end in the error callback.

In `getRequestWithParam` the `Uri` is built, the `HttpClient` created and the request logged before the `try` block opens. A bad `url` therefore makes `new Uri` throw outside the handler, and the exception leaves the async task without reaching the error path that the `catch` probably drives. I'll move all of that setup inside the `try`. While I'm there, the `HttpClient` is never disposed, and neither is the `HttpResponseMessage` once its bytes are read. A `using` declaration on the client and a `Dispose()` on `httpPost` right after `ReadAsByteArrayAsync` fix both. The decoding that follows only uses the byte array, so disposing the response at that point does no harm.

The two upload helpers write `__ContentJson` and `__File` at the top level of `param`. `doWebServiceObjC` builds `postDi` from `param["post"]` and passes it on only when that key is present, so those top-level keys are probably never seen. The request goes out with no body. Nesting each key inside a `post` object puts it where the builder already looks, and I don't need a separate branch for these two call types.

The headers path has two faults. `jsonTodictionary("headers", (JArray)param["headers"])` discards its return value, so caller headers never reach the request. The explicit cast also throws when a caller passes an object. Inside `jsonTodictionary`, `foreach (JProperty item in param)` over a `JArray` would fail as well, because an array's children are objects, not properties. I'll widen the parameter to `JToken`. An object yields its own properties, and an array yields the properties of each object it contains. A null token still gives an empty dictionary.

For the merge I'll copy `wso` into a new dictionary whose `headers` entry is `Utils.MergeDictionary(headersDi, wso["headers"])`. Working on a copy matters, because `wso` comes from `webObjService.getWs` and is probably shared. Changing it in place would leak one caller's headers into every later call to that service. I still need to confirm that `MergeDictionary` lets its first argument win on duplicate keys, since that is what makes caller headers take precedence. I also need to check what it does when the service defines no `headers` at all, because the cast would then hand it a null. Skipping the merge when `headersDi` is empty keeps calls without headers on exactly the same path as today.

The other callers of `jsonTodictionary` still need a look to make sure they compile against `JToken`. An existing `JArray` argument converts implicitly, so they probably do. The arrays those callers pass are now read as arrays of objects, where before that shape would have thrown.

Tests should cover several things. Caller headers must appear on the outgoing request and override a service header with the same name, whether they are given as an object or as an array of objects. The service's own stored header dictionary must be unchanged after the call. A JSON-content call and a file call must each send a non-empty body. A malformed URL must end in the error callback rather than an unhandled exception.